In the generated project report, the step row under a long-press event has a different number of columns from its header row (number, action). Cells drift under the wrong headings, and exported tables look broken. Each step row should have exactly as many columns as its header.

The report writes each coupler event as a title row, then a header row naming the columns (number, action, and so on), then one row per action step. For a long press whose first item is set to DimmUpDown, the step row probably adds or drops a cell, for example an extra parameter field that the header never announces. The fix belongs in the report generation inside Configuration.GenerateReport, where the header and the step cells are built. The likely cause is that the two are assembled separately. I'd rather have both come from one shared column list than patch the single case, so other action types can't drift apart the same way. That still needs a look at how the other events build their rows.

The test reuses the existing Project helper and sets the long-press action to DimmUpDown. It finds the event title by its resource text. It then checks that the row right after the title and the row after that split into the same number of pipe-separated cells. The test pins only the column count, not the cell contents, so later wording changes won't break it.